Cars set up without an exhaust particle system, or without a sound controller, throw null reference errors. The exhaust setup reads the missing particle system, and the per-frame monitoring reads the missing sound controller. Such cars should just run without those effects, and the debug RPM value should read zero.

In the setup code, ExhaustFx.calculate is set from whether ExhaustFx.One is non-null. The code then reads ExhaustFx.One.startLifetime and maxParticles anyway, so a car with no exhaust particle system fails right there. The flag is already computed, so the clean fix is to return early when it is false. Wrapping each access in its own null check would be noisier. I should check that nothing after that point in the method does work unrelated to exhaust, because an early return would skip it too. I also still need to confirm that calculateExhaustFx respects the calculate flag, so the captured originals are never used when they were not set.

The per-frame monitoring block reads soundControl.factorRpmAbs without any guard. I'll use zero for rpmConverted when soundControl is null. The value only feeds debug and monitoring, so zero is harmless. Tests should spawn a car with neither component and check that setup and the update loop run without exceptions and that rpmConverted stays 0.